The image upload column code is hard to read and search because of misspelled identifiers: a field-lookup helper named "GetFileds…", an extensions-filter property spelled "Extenions", and local names like "hisAssemblyName", "procAddEnronment", "grandAccess" and "objInFile" that don't describe what they hold. The size-type defaults are bare numbers explained only by a comment, and some code has redundant casts and a no-op conditional. I want the names corrected and the defaults expressed meaningfully, with behaviour unchanged. Existing columns, their settings and event receiver handling must keep working exactly as before.

Today the field registers its size-type properties with the literals 0 and 3, and a comment says the list-view size type defaults to 0 and the item-form one to 3. That ties the meaning to a comment rather than to the ImageSizeType values. I'd rather register with named defaults, PROPERTY_ImageSizeType_Default and PROPERTY_ImageSizeTypeInItemForm_Default, cast to int because the property helper stores integers. Those must resolve to the same values 0 and 3, or newly created columns would silently get different sizing. The comment then only needs to say that the size types are registered with integer defaults. Along the same lines, in the settings control the explicit (ImageSizeType) casts around the ternaries are probably redundant if the field's properties already return ImageSizeType, so I can drop them. I also want "width ? 0 : 0" in GetMaxSize to become a plain 0, since both branches are identical.

The renames are the bulk of it. Utility.GetFiledsByType becomes GetFieldsByType, and every caller has to follow: the list-deletion path in this class, FixListImagesUrl, and the item event receiver's loops. Other call sites need a look too. UseFileUploadingExtenionsFilter is public, so renaming it to UseFileUploadingExtensionsFilter means checking every reference, including any markup or settings pages that bind to it by name. Locals become receiverAssemblyName, refreshReceivers, receiverManager, imageValue, elevatedUpload, extensions and additionalExtensions. These are purely local, but the comparison that deletes receivers by simple assembly name must keep using the same value.

There is no functional change intended, so the key check is that the solution builds with no stale references to the old names. Beyond that, a test should confirm that a freshly added column still reports the same default size types in list view and item form. It should also confirm that receivers from another build of the assembly are still removed by simple name.